The Wi-Fi port property is misspelled as `WifiProtNo` across the printer utility. Callers that set it, and its doc comments, spread the typo. Spell it correctly as a port number throughout, so the public property reads clearly and matches the Ethernet naming, with no change in behaviour.

In this class the public property `WifiProtNo` holds the port that the "W" channel passes to `SocketConnect.SocketConnectStatus` together with `WIFIIPAddress`. The summary comment on the connect method repeats the same spelling. It is only a typo, but the property is public. The windows that open this one assign `win.WifiProtNo` or `imf.WifiProtNo` from their own private field of the same name. A parallel class in the `PirnterUtility` namespace declares the identical property. So I can't rename it in one place only. I'm doing a plain rename and not keeping an obsolete alias. Nothing outside the solution probably binds to this name. An alias would keep two spellings alive.

Everything that sets or reads the property has to move together: the sibling class, both callers, and the callers' private fields. Otherwise the build breaks. I should still check whether any XAML binding or reflection-based lookup uses the string "WifiProtNo", because the compiler won't catch that. The connect logic stays as it is. A null `WIFIIPAddress` still leaves `connect` at 0. A test only needs to confirm that a port set through `WifiPortNo` reaches `SocketConnectStatus` unchanged.